The partner-vehicle test that sets supplier update times on the backend and then checks local state is unreliable. It calls the supplier page query directly instead of waiting for the client's own pull of supplier changes. The test should wait until that pull has actually happened, with a bounded timeout.

Right now the test sets UpdateTime on two suppliers in the JeecgStore. Then it resolves ISupplierService and awaits PageAsync(1, 20, null, ...), assuming that one query brings the local data up to date. The code after it moves on to network-monitor and offline-queue behaviour, and it relies on the pull having finished. A page query is not the same as the sync pull, though. It probably races with whatever background sync the host runs, so the test can pass or fail depending on timing.

The client already publishes SupplierChangedEvent through IEventAggregator, and its Action field tells me what kind of change happened. So I subscribe before anything could fire, and I complete a TaskCompletionSource when Action is "pull". I use TrySetResult because a repeated pull must not throw. The test then awaits that task with WaitAsync and a 10-second timeout, so a pull that never arrives makes it fail instead of hang. I leave the `suppliers` variable in place because the later code may still use it. This way the test checks that the pull event really fires.